One test in the level tests checks two unrelated things: the helper adding a line per call, and a sound playing by name at its volume. A failure does not say which one broke. When the sound check finishes, it does not put back the console output it had before. It opens a new standard-output writer in its place. Each behaviour needs its own test, and the sound test should return the console to the state it found it in.

The test Helper_adds_a_line_and_sounds_play_by_name starts Level_1_1 and sends two UpdateText messages to Helper. It asserts the TextMesh reads "\na\nb". It then sends Console.Out to a StringWriter, calls SoundManager.instance.PlayingSound("koin", 0.6f), and checks for "sound koin 0.6". Before the check, it makes a fresh StreamWriter over Console.OpenStandardOutput with AutoFlush. That is not necessarily the writer that was in place before, for example if the test runner had captured the console.

I am splitting it into Helper_adds_a_line_each_call and A_sound_plays_the_clip_of_its_name_at_its_volume. The sound test starts the level itself so it does not depend on the other test. It saves Console.Out before redirecting and puts back that same writer afterwards, instead of building a new stream. The restore still runs only if PlayingSound does not throw, so try/finally would make it sturdier. The assertions stay the same: the text "\na\nb" and the trimmed "sound koin 0.6".